The phone test harness has no command to re-fetch the data on the current page. Tests in the tickets and timetables suites reach into a page's view model to force a reload: they cast the BindingContext or call a command such as GetTickets_Command or GetCommand on the main thread. This ties the tests to view model internals and skips what a user does, which is pull to refresh. A text "refresh" command should re-run the current page's load and return the rendered screen.

Today, in TicketsJobsTests, when I need My Tickets to reload after moving the server clock or pausing a ticket, I call RunAsync with MyTicketsViewModel and run GetTickets_Command.ExecuteAsync(null). For that, the test file imports PelriTia.Views.Tickets. The timetables test does the same thing by hand. It casts Shell.Current.CurrentPage.BindingContext to BusStopDeparturesViewModel, runs GetCommand through MainThread.InvokeOnMainThreadAsync, and then calls "show" to read the screen. Each test has to know the concrete view model type and the name of its load command. That is test plumbing, not user behaviour.

I want a harness verb, app.Do("refresh"), that works the way a pull-to-refresh does on whatever page is open and returns the rendered text, just like the other Do commands. The harness lives outside this file. Mapping the verb onto each page's refresh path is probably the real work, since commands like GetTickets_Command and GetCommand have different names on each view model. Once it exists, every RunAsync call on MyTicketsViewModel in this file becomes "refresh", and the Views.Tickets import goes away. The timetables test keeps its cast, but only to check that NeedsFrefreshing ends up false after the reload.

What the tests should pin down stays the same. After 61 minutes, the activated pass moves to the expired list and can be bought again. A paused ticket shows "Your ticket is paused" after a refresh. Departures at 12:21 disappear once the clock moves 60 minutes and the page refreshes. The refresh also has to finish before it returns, so the text it hands back reflects the reloaded data.